When the financial year starts in January, the year dropdowns leave out the current financial year. A record dated before the start month (say March, with an April start) is filed under the wrong financial year. The lists should run from the financial year holding the oldest record up to and including today's financial year, so every record can be reached.

Today YearList builds its bounds from plain calendar years. The end year is EndOfThisFinancialYear().Year - 1. That works for an April start, but with a January start the financial year ends in the same calendar year it starts. The result is the previous year, so the current financial year drops off the list. The start year is oldest_date.Value.Year, the calendar year of the oldest record. With an April start, a record from March 2026 belongs to the financial year starting in 2025, yet the list begins at 2026. That record then sits outside every pair offered.

I want both bounds expressed as financial-year start years. The end becomes StartOfThisFinancialYear().Year. The start becomes StartOfFinancialYear(oldest_date.Value).Year, so the record's own date decides which financial year holds it. I could patch the end as a special case for January, but using start years for both bounds is uniform and needs no month check. When there is no record, the start falls back to the same end year, which gives one pair. The pen history year list, the total history list and the bird GetYearList all repeat the same calendar-year logic, so they need the identical fix. The summary comments need updating to match. YearPairToFinancialYearRange also needs a look. With a January start it should give twelve months, not a range running to December of the second year. A test should record a March date under an April start, check that the first pair is "2025-2026", then switch to January and check that the last pair is the current year's and that a pair spans one year.